The finger file import/export dialog's view model carries some leftover clutter. It builds message box view objects that are never used, keeps a using directive that exists only for them, and checks the password length by converting the string to a character array and counting it. The dialog's behaviour should stay exactly the same, with the same messages and the same limits of 8 and 50 characters. The code should simply read cleanly and stop doing pointless work. This is part of a wider cleanup of similar leftovers across the view models.

In FingerFileIOViewModel, the success path creates a NORROLIOMessageBoxView called messageBoxView, and the COMException catch block creates another called msgBox. Neither is used afterwards. Every message actually goes through the static NORROLIOMessageBoxViewModel.ShowMessage, which takes the view model itself as owner. So these constructions only instantiate a WPF view for nothing. Once they go, nothing in this class appears to reference NORROLIO.View, so the using directive can go too. If compilation proves otherwise, I'll keep it.

The password validation calls this.PassWord.ToArray().Count() twice, once against 8 and once against 50. That allocates a char array and goes through LINQ just to get a length the string already knows. Using PassWord.Length gives the same number, because ToArray on a string yields one element per UTF-16 char, exactly what Length counts. Surrogate pairs therefore behave the same either way. The null or empty case is handled by the earlier branch that shows IDS_PASS_IS_NULL, so Length is never read on a null. I'll keep the System.Linq using, since other parts of the file probably still rely on it; the compiler will tell me.

This matches the other small cleanups going in alongside it, such as the duplicated null check in CanEdit and a stray double semicolon. I'm deliberately not restructuring the validation into something new. A test should pin the boundaries: a 7-character password is rejected with the minimum-length message, 8 and 50 are accepted, and 51 is rejected with the maximum-length message. Import and export success should still show their OK messages, and a COMException should still surface its resource text.